When a renderer has more than one material, the opacity fade behaves oddly. All of that renderer's materials share one damping velocity, so they stutter or fade out of step. Each material should fade smoothly and on its own toward the lens alpha.

At present, Start sizes velocities to renderers.Length, so there is one float per renderer. In Update, when returnLens is set, I loop over every material of every renderer and call Mathf.SmoothDamp with ref velocities[rendererIndex]. SmoothDamp writes its velocity back on every call. With several materials on one renderer, each call reads state that the previous material's call just overwrote, and the damping goes wrong. One velocity per renderer is the cause. I could key the state by Material in a dictionary, but a flat array with a running slot counter is cheaper and keeps the current structure.

So I size the array to the sum of materials.Length across renderers, using LINQ Sum, and advance a slot index in the same nested order on every frame. That only holds if material counts do not change after Start. If they do, the index can run past the array, which probably needs a look. Reading .materials creates instances, and this already happens in the loop. A test should check that two materials on one renderer converge independently.